The bridge services project no longer builds against the current shared interface libraries. The event-type enums for the screen, tag, application, security and locale managers now use shorter member names, and the application status enum has a different member for the unloaded state. The event publisher still refers to the old names, and it imports namespaces it does not need. The publisher should compile again with its behaviour unchanged: the same subscribe and unsubscribe routing for every event type, and the same status reported when an application is unloaded.

The publisher's subscribe and unsubscribe methods each switch on an event-type enum. These are PVcScreenManagerEventType, PVcTagManagerEventType, PVcApplicationManagerEventType, PVcSecurityManagerEventType and PVcLocaleManagerEventType. Each case casts the incoming delegate to the expected EventHandler type and attaches or detaches it only when the cast succeeds. The case labels all use the old member names, such as ScreenNumberChangedEvent, TagListChangedEvent, ValidationStartedEvent, DownloadEvent, RightListChangedEvent and AppLanguageChangedEvent. The enums now have members such as ScreenNumberChanged, TagListChanged, RuntimeValidationStarted, ApplicationDownload, RightListChanged and AppLanguageChanged. The package code that subscribes is also moving from PVcScreenManagerEventType.OnScreenNameChanged to ScreenNameChanged and its siblings. That leaves this file as one that does not compile.

The fix is a rename in each case label, done the same way in the subscribe and unsubscribe switches. Most renames just drop the trailing "Event". A few are not mechanical, and I need to map these by meaning rather than by string. ScreenUDOAddedEvent and ScreenUDODeletedEvent become UDOAdded and UDODeleted. ValidationStartedEvent and ValidationCompleteEvent become RuntimeValidationStarted and RuntimeValidationComplete. DownloadEvent becomes ApplicationDownload. The case bodies stay as they are, so each case still attaches to or detaches from the same publisher event, with the same handler type. The existing comment about the UDO cases still holds, because the publisher events are UDOAddedEvent and UDODeletedEvent, and those names still differ from the enum members.

The unload path calls SetRTEApplicationStatus with ApplicationStatusEnum.PVC_STATUS_NOT_LOADED. That member is now APPLICATION_STATUS_UNLOADED, which is what the call should pass. The call is still guarded by the Bridge null check and wrapped in the swallowing catch, and I keep both. I could have added aliases for the old names in the enum definitions so this file compiles unchanged. That would leave the package and the publisher on two vocabularies, though, and the other callers are already moving to the new names. Updating the consumer is cleaner.

Two using directives look unnecessary now: JALROTIX.CommonLibrary.Designtime.DataModel and JALROTIX.PVcPanelDeviceLibrary. Probably nothing in this file refers to them. The build will confirm it once I remove them. If a type from either namespace turns up as unresolved, I keep that directive.

Some edge cases are preserved rather than changed. A handler whose delegate type does not match its case is still dropped without an error. For the tag case, that means anything other than exactly EventHandler<EventArgs> is ignored. An unknown event type still falls through the switch. Locale subscriptions still stay attached for the publisher's lifetime, as the comment there says. I am not fixing those behaviours here. The goal is a rename that keeps behaviour identical. I should still check every switch in the file for leftover old names, because a missed label is a compile error, which is at least loud. I should also search the rest of the project for the old member names, since other files are being updated in the same way.

A test should subscribe a handler through each renamed member on every manager, raise the matching publisher event, and assert that the handler runs. After unsubscribing through the same member, raising the event again should not call the handler. The UDO, validation and download cases need particular attention, because their names changed the most. A separate test should unload the application with a bridge present and check that the status reported is the unloaded member.